On non-Windows platforms, text files the program writes use the platform's default line endings (LF) rather than CRLF. The program's own readers split those files on CRLF, so files such as the jukebox caches read back wrong off Windows. Files written on every platform should use CRLF.

Today the writer factory in FileLogHelper checks GetPlatform(). When the platform is not WindowsPlayer, it resolves the on-disk casing of the path with ResolveCasePath, converting backslashes to DirectorySeparator first. It then returns File.CreateText on that path. That StreamWriter keeps its default NewLine, which on those platforms is probably "\n". Anything later written with WriteLine ends in LF only. The readers split on vbCrLf, so a file written this way probably comes back as one line or otherwise fails to split.

The narrowest fix is to keep the path handling exactly as it is and set NewLine to "\r\n" on the writer before returning it. I'd rather not change the readers to accept LF. They may be spread across the program, and files written by Windows builds already use CRLF. The Windows branch still returns File.CreateText(path) unchanged and needs nothing, because its default is already CRLF. I should still check whether any caller writes a raw "\n" instead of using WriteLine, since NewLine won't affect that. A test should write two lines through this path on a non-Windows platform and assert the file bytes contain "\r\n" between them. It should also confirm the jukebox cache reader splits the file into the expected entries.